The address map that turns GameAssembly.dll offsets into method names still has no way to fill itself. When it is asked to resolve offsets, it has nothing to look them up against. The table should be built from the running il2cpp runtime itself. It should cover every method of every class in every loaded assembly, named with namespace, outer and nested class, and method. Each name is keyed by the method's code offset within the module. With that in place, offsets can be reported as readable method names.

The partial class AddrMap already has a Base for the GameAssembly.dll module and a Resolve method that takes a set of RVA strings. Resolve probably reads from sorted _starts and _names arrays. Nothing fills those arrays yet, so I am adding a Build step that walks the runtime. It goes domain, then assemblies, then images, then each image's classes by index, then each class's methods through the usual iterator.

Each method is named "Namespace.Outer/Class::Method". For a nested type, OuterMost supplies the outermost enclosing class, and the namespace comes from that class because nested types carry an empty namespace. Only one outer level is printed. A deeper nesting chain collapses to Outer/Inner, which is enough to identify a method.

The start address is the first word of the method info, its code pointer, minus the module base. I skip a method when that pointer is at or below the base. That covers abstract and unimplemented methods, which have no code, and anything below the module. Generic instances and compiler-folded bodies often share one start address, so I use TryAdd on a SortedDictionary. The first method met keeps the address, and I get the keys already ordered to turn into arrays for a binary search. If Base is zero the loop ends at once and the table comes out empty, so nothing bogus gets in. I still need to confirm that Str copes with null name pointers.

A test should check three things. A known method's offset should resolve to its full name. Nested types should carry the slash. An offset inside a function should map to the nearest lower start.